The claims entry form has three robustness problems. Pressing Enter in the last field outside the grid can crash it. A loading window can stay on screen when saving stops early because the card-calculation check fails. Deleting the first claim in a book can move the position to an invalid record. Users need the form to behave correctly in these cases.

In the key handler, Enter outside dataGridView1 calls GetNextControl(ActiveControl, true).Focus() directly. GetNextControl returns null when there is no next control in tab order, so this throws. I'll store the result and focus it only when it is non-null, still setting SuppressKeyPress. In the save path, loding111 is shown and is only closed after update_all_balance. If gen.CalCardValidate returns true, the method returns first and leaves the window open. Wrapping that return in a block that closes loding111 keeps the normal path unchanged.

On delete, position is always decremented. When the deleted claim is at index 0 and other rows remain, this gives -1, and txtPosition shows 0. The fix decrements only when position > 0 or dt.Rows.Count <= 1. That keeps the old behaviour when the last remaining record is deleted, where the code after the reload probably expects that state; that path still needs a look. Tests should cover Enter in the final control, a CalCardValidate failure closing the loader, and deleting the first of several claims leaving position at 0.